Comments written inside a custom configuration section are currently read as if they were settings, so each ends up stored as a configuration value. Commenting a config file should have no effect on the loaded settings. Comments should simply be ignored when the section is read.

The section handler walks every child of `customNode.ChildNodes` and adds each one to `this.items`. The key is `item.LocalName.ToLower()` and the value is `item.InnerText`. The only filter is the check that rejects children with more than one child node. A comment node passes that check, so it is stored with its comment text as the value. The closing comment in the method even describes this. The result is a bogus entry in the configuration table. With two comments in one section, the second `Add` under the same key probably throws, which would make a commented file fail to load.

The fix is to skip any child whose `NodeType` is `XmlNodeType.Comment` at the top of the loop, before the child-count check. I also update the trailing comment to say comments are skipped. I am limiting this to comments and leaving other node kinds as they are, to keep the change narrow. A test should load a section with one or more comments between real elements. It should check that loading succeeds, that no comment-derived key appears, and that the real entries are still stored.